The alien caching loop in AlienCacherSequenceVisitor copies the outer loop counter into a throwaway local and then tests that copy against each alien type index. The extra variable adds nothing and makes the long chain of checks harder to read and to trust. The chain should test the loop counter directly, and the caching behaviour must stay exactly the same: the same alien type is cached for each index, the same number of times.

Right now the outer loop over i walks the alien types and the inner loop over j runs up to alienMaxCount[i]. On every inner pass the body declares int index = i and then runs an if/else-if chain on index, from 0 (Alfa) through 15 (Quena), calling poolComponent.cache with the matching type. Nothing in the loop body assigns index after it is set, so it is only an alias for i. I'm removing the alias and comparing i in every branch. Each constant and each type it maps to stays as it is. The related cleanup in QuadBezierNearestPointCalculator, where a counter was set to 0 and then right away to 1, gets the same treatment.

I could also turn the chain into a switch or a lookup array of types indexed by i. That would change the structure and risk putting a type at the wrong position, so I'm leaving it for later and keeping this edit mechanical. The one thing to confirm is that nothing inside the inner loop writes to i, which would make direct use of i differ from the snapshot. That holds for the branches I'm touching, but the part of the loop after the chain is worth a quick look. A test should record the sequence of cache calls for a given alienMaxCount and check that it matches what the current code produces.